The battle serializer's writer does not match the battle enums it serializes. For damage_type, skill_category, skill_slot, damage_element, hero_category and buff_random, it names members that the enum types probably no longer declare, such as DamageType.Single, SkillSlot.None_ or DamageElement.Fire. The readers decode the same wire numbers into the current names, like DamageType.normal or DamageElement.physic. I need the writer to use the real enum members so it builds and agrees with the readers. Every member must keep its wire number, because saved battle records have to keep reading back unchanged.

For each enum field, the writer first checks the value against the member that maps to wire 0 and skips the field when they match, since 0 is the protobuf default. For any other value it writes the field header and switches on the value to emit an explicit wire number. Unknown values go to a default branch, which from the comments probably ends in ThrowEnumException. This shape is sound. The member names inside it are the problem. It refers to DamageType.Single/Area/Wall/Zone, SkillCategory Normal/Active/Leader/…, SkillSlot None_/Special/…/Frenzy2, DamageElement None_/Fire/…/Miracle, HeroCategory SoloHero/MultiTeam/MultiLord and BuffRandomType Disable/Enable/EnableFluctuate. The reader side, which I am updating alongside this, decodes into normal/pure/Max/none, Melee through Etc, physic through none, and so on. Those reader names are probably what the enum types actually declare now, so the writer is stale.

I will keep the structure and wire numbers exactly as they are and only swap the names, pairing them by wire number. DamageType becomes normal=0, pure=1, Max=2, none=3. SkillCategory becomes Melee through Etc on 0–5. SkillSlot runs Basic=0, BasicSecondary=1, Active, Auto, Bonus, SubSkill, BasicMutation, Pet, ExtraSkill, Max=9, None=10. DamageElement runs physic=0, fire, ice, poison, lightning, dark, divine, Max=7, none=8. HeroCategory is Normal, Elite, EX. BuffRandomType is none, one, each. The zero-default guard in each block must name the new wire-0 member, or the default would either be written needlessly or a real value would be dropped.

I could replace each switch with an integer cast. That would be shorter, but it would tie the wire format to declaration order and silently write undefined values. The explicit mapping exists for exactly that reason, and the comments say so. The readers also map value by value, so the writer should stay symmetric with them.

Some mappings look odd but are what the readers expect. Sentinel-looking members such as DamageType.Max and none, SkillSlot.Max and None, and DamageElement.Max and none get real wire numbers rather than being rejected. SkillSlot.None is 10, not 0. DamageType's wire 0 is normal while DamageElement's wire 0 is physic. I keep every pairing exactly as the readers decode it, because renumbering any member would change the meaning of stored records. The comments next to each guard also need the new names so they describe the code correctly. For example, Magic is written as field 25 with value 2, and for BuffRandomType, each writes 2.

Other serializer files are changing in step, and one also drops its namespace wrapper. I still need to check that every reader and writer for these six enums agrees number for number, and that any field these hunks don't cover uses the same names. Any other place that still uses the old member names also needs a look.

A test should round-trip every member of each of the six enums through write and read and get the same value back. It should check that the wire-0 members (normal, Melee, Basic, physic, Normal, none) produce no field at all. It should spot-check raw bytes for a couple of values, such as Magic giving field 25 with value 2 and SkillSlot.None giving field 37 with value 10, so an accidental renumbering fails. An out-of-range integer cast to each enum should reach the default branch, and it should throw rather than write a number.